When a clocked level times out, it overwrites the saved unlocked level with a fixed value. A player who has progressed further can lose unlocked levels just by running out of time. Timeouts should only ever raise the stored unlock, never lower it. Also, the timer display handles exactly 60 seconds wrong.

In level1SC, when `clocked` is set and `curTime` reaches zero while `Time.timeScale` is above 0.5, the script writes 2 to "unlocledLevel" unconditionally. The other level scripts do the same with their own constants (3, 7, 1), so a timeout can lower a player's progress. I'll keep each level's value but store the maximum of it and what is already saved, using `Mathf.Max` with `PlayerPrefs.GetInt`. That keeps the key name, including its odd spelling, and the existing readers keep working. The same change has to go into every level script.

`secCon` and `minCon` guard their subtraction loops with `temp>60`, while the loop itself runs on `temp>=60`. At exactly 60 the guard is false, so the value is never reduced. I'll make the guard `>=60`. The tests should preset the unlock above a level's own value and check that a timeout leaves it there.